The interop helpers that work on native owned slots use opaque handle types with numbered names. Take, Peek and Release for transforms, picks and outlines, and the reference, schedule item, plane, point collection, radial dimension options and schedule heights converters all use them. A signature like TakePick(NativeHandle021*) says nothing about what the slot holds, and matching a number to a native type means reading the body. Each handle type should have a name that says what it holds, used the same way in every file. Native behaviour must not change at all.

Today each slot helper takes a pointer to a numbered handle type and reinterprets it. TakeTransform reads a NativeTransform* out of a NativeHandle098 and zeroes the slot. PeekTransform returns the pointer and the slot keeps ownership. ReleaseTransform calls DestroyTransform and then clears the slot. The Pick trio works the same way on NativeHandle021, and ReleasePick skips teardown when the slot is empty. TakeOutline and ReleaseOutline use NativeHandle004. All of them depend only on the slot starting with an 8-byte pointer-sized value. The handle type itself is never inspected beyond that cast, so its name carries the only information about what the slot holds. The numbered names carry none.

I plan a straight rename of each handle type to the thing it holds. NativeHandle098 becomes NativeTransformHandle, NativeHandle021 becomes PickHandle and NativeHandle004 becomes OutlineHandle. Elsewhere NativeHandle061 becomes ScheduleItemHandle, NativeHandle059 becomes ScheduleHeightsOnSheetHandle, NativeHandle040 becomes RadialDimensionGeometryOptionsHandle, NativeHandle029 becomes PointCollectionHandle and NativeHandle023 becomes PlaneHandle. AngularDimensionGeometryOptionsHandle already follows this pattern, so the new names match it. I could collapse these into void* or long* parameters, since every body casts anyway. That would throw away the one thing the distinct types give me: the compiler rejects a Pick slot passed where a Transform slot is expected. A C# using alias would be local to one file and would leave the old names in every other file. A real rename keeps the type safety and fixes the names everywhere.

Method bodies stay exactly as they are. Every cast, every `*(long*)h = 0L`, the null check in ReleasePick, and the unchecked DestroyTransform and DestroyOutline calls stay as they are. Behaviour should not shift. The same goes for the converters that test `*(long*)nativeObj == 0L` to map an empty slot to a null proxy. Only parameter and return types change, plus the casts inside iterator accessors such as CurrentVn, CurrentVnFromHandle and CurrentCiw, and the lambda in ProxyScheduleItemList.

Several pieces have to follow. The struct declarations for the numbered handles need renaming, and their layout must stay the same. I still need to check where they live and whether anything else refers to them. All call sites have to move: FreePickHandle, ConvertReferenceToManaged, ConvertNativeToReference, the IsNullHandleVn and IsNullHandleWv predicates, PointCollectionFromNative, PlaneFromNative and the other converters. Doc comments that name the old types need updating too, for example the one saying the point collection handle type is NativeHandle029 and the plane one naming NativeHandle023. A leftover numbered name in a comment would be confusing, though the compiler would not catch it. After the rename, a project-wide search for the old names should come back empty.

Since this is a rename, the build is the main check. Any missed use fails to compile, because the old type names no longer exist. A useful test would pin down that each renamed handle is still 8 bytes, because the code reads the first 8 bytes as the slot value. The existing slot semantics should keep their coverage. Take returns the pointer and zeroes the slot. Peek leaves the slot intact. ReleasePick on an empty slot is a no-op and leaves it zeroed. The owner-tagged converters give a null proxy for a zero slot.